When the bridge raises its acquire-controller-state request, this panel device does not answer. It never sends its state to its serial port, so after a re-acquire it can be left out of sync. It should respond while connected and stop once disconnected.

On connect, this device subscribes to several dataref events (37 and 47) and to CommandReceived34. It then clears every indicator with SendCommand(0,3) before replaying the latched toggles. On disconnect it unsubscribes those same handlers and clears the indicators again while the port is still open. It never subscribes to CommandBridge.AcquireControllerState, so a bridge-wide acquire request never reaches it. The other panel classes are getting the same hookup, so this one would be the odd one out.

The simplest fix is to attach SendCommandToPort to AcquireControllerState next to the other subscriptions, and detach it in the disconnect path next to the CommandReceived34 removal. That keeps the subscriptions symmetric. Detaching matters. Otherwise a reconnect would add a second handler, and an acquire request after disconnect would write to a closed port. A test should check that one acquire request sends exactly one command while connected and none after disconnect, and still exactly one after a reconnect.